The Outlook-style viewer no longer fits the reader and writer libraries it sits on. Mailbox discoveries from the reader are never handled. Scanning a folder does not pass the reader the settings it now expects. Choosing to export all selected items does not reach the selected-items export. A PST export can fail with a null reference when no writer object exists yet at the point the destination folder path is worked out. The viewer should build against the current libraries, list mailboxes, load folder contents, and export selected items and PST folders without crashing.

Today the component wires up the reader's folder-items-completion, folder, percentage and mail events, but not the mailbox event. Whatever the reader reports at mailbox level is dropped. I mean to subscribe `eGetMailbox` through the `MailboxFound` delegate next to the other subscriptions. A `p_IReaderObj_eGetMailbox` handler has to exist in this class with the delegate's signature. I still need to look at what it should fill in, probably the node that the folder events then hang under. The subscription belongs in the same try block as the others, so a failure there is logged the same way.

When a folder is selected, the scan calls `CurrentIReader.GetFolderItems` with the folder ID alone. The reader's method now also takes the parameter object, so I pass `ParamObj` first. The view is still refreshed only when the returned count is above zero. Bringing in the writer's `CreateParams` explains the new alias at the top. A plain using of the writer namespace would probably clash with another `CreateParams` the file already sees, such as the Windows Forms one on controls. The alias makes the name in this file mean the writer's type. I need to check how `ParamObj` is declared, so that it matches what `GetFolderItems` expects.

In the export dispatch, the branch for exporting everything the user selected compares against `Common.ExportType.ExpSelected`. The value callers use for that case is `ExpAllSelectedItems`, so I compare against that. Otherwise the request falls through and `ExportAllSelectedItems` is never reached. I should search the rest of the project for remaining uses of the old name.

The three PST paths call `getValidFolderPath` with `m_IWriterObj.GetType()`. Those are the single folder, the nested folders in the loop, and the folder case further down. The writer object can still be null there, depending on when the export creates it, and then the call throws before any path is built. I would rather not create the writer early just to get its type, because its construction belongs to the export setup. So I pass `m_IWriterObj?.GetType()`. That moves the burden to `getValidFolderPath`, which must accept a null type and fall back to extension-based handling from `Path.GetExtension(ObjReader.m_strSrcFilePath)`. I need to read that method and make sure it does not dereference the type unguarded. The non-PST branches stay as they are.

Tests should cover four things. A PST export with no writer yet should produce a folder path rather than a null-reference exception. An export request marked as all selected items should end up in `ExportAllSelectedItems`. A mailbox raised by the reader should reach the new handler. Selecting a folder should call the reader with the parameter object and refresh the view only when items come back.